The embedded-UI test only checks that requests to foreign origins, plain http and wrong ports are refused. Nothing confirms that the app's own origin actually serves the page and its script with correct content types. A broken or missing bundle could therefore still pass.

Today EmbeddedUiAnswersOnlyItsOwnOrigin builds an EmbeddedUi and loops over URIs that must be refused: another host, http instead of https, and port 444. Every one of those checks would still pass if the UI served nothing at all. I want the positive side too. TryGet on the https index.html should succeed with "text/html; charset=utf-8", and its body, decoded as UTF-8, should include the script tag for app.js. app.js itself should resolve as "text/javascript; charset=utf-8".

Checking the script tag ties the page to the asset it needs. If the tag and the served script drift apart, the test fails. The exact MIME strings matter because the webview relies on them. I am adding these assertions ahead of the rejection loop rather than writing a separate test, since the name already promises "only its own origin": it should answer its own origin and refuse the rest. The engine test is gaining a similar check that the bundled helper resource is present and starts with "MZ".